The master-server game type and the localization keys for connection messages are written out as string literals in several networking scripts. The same goes for config and localization file names in the menu and game scripts. A single source of truth is wanted so a rename can't leave scripts out of sync.

Right now MSServer registers with MasterServer.RegisterHost using the literal "bravetra.TetrisPure", and MSClient requests the host list with the same literal typed again. If one side changes, clients quietly stop finding servers. The "Connected" translation key is likewise repeated in MSServer, LanServer and LanClient. Room repeats "Disconnected", LanServer has "Listened", and Menu and Game repeat the file names "gameconfig.json" and "localize.json". I'll put these in static fields on the existing Global class and reference them everywhere. A per-script constant would only move the duplication. The values must stay exactly the same, or the localization lookup and master-server matching would break.

In this file, two call sites change: the RegisterHost call in the initialize path and the Translate call in OnPlayerConnected. Global needs entries for the game type and all the keys and paths. A check should confirm that hosts registered by MSServer still show up in MSClient's host list, and that the connected message still translates.